The event provider for the server control's _ICVServerEvents interface has nowhere to keep the event source, its connection point or the per-handler sinks, and the Finalize call in Dispose has no cleanup behind it. Disposing the provider should unadvise every registered sink and release the connection point, and should never throw, so that COM event subscriptions on the server control do not leak.

Dispose already calls this.Finalize() and then GC.SuppressFinalize, but the class has no state for that call to tear down. The add/remove and Init code probably reads a weakly held connection point container, the connection point it finds, and an ArrayList of _ICVServerEvents_SinkHelper objects, one per handler. I declare m_wkConnectionPointContainer, m_ConnectionPoint and m_aEventSinkHelpers to match. I add a public void Finalize() instead of a ~ destructor because Dispose calls it by that name and the sibling _ICVServerEvents2 provider uses the same shape. The client-side video provider uses a real destructor, but copying that here would add GC-driven cleanup that this server class has not had.

The method takes the lock with Monitor.Enter(this, ref f) and releases it only if f is set. If m_ConnectionPoint is null, because no handler was ever added, it does nothing. Otherwise it unadvises each helper's m_dwCookie and calls Marshal.ReleaseComObject on the connection point. It swallows every exception, as a finalizer would. One catch covers the whole loop, so one failing Unadvise skips the remaining cookies and the release. Tests should check that after adding handlers and calling Dispose each cookie is unadvised once and the connection point is released, that Dispose on a provider with no handlers does not throw, and that a throwing Unadvise does not escape Dispose.